When the phone has no network or the server is down, logging in leaves the app stuck: the attempt never finishes, the busy state stays on, and Login cannot be pressed again. The same kind of failure breaks the device-token post. A network failure should end the login attempt with a clear message so the user can retry. A failed token post should only be logged.

Right now the login method in this view model catches only the invalid-credentials case. It shows "Correo o contrasena incorrecto" for that and then falls through to IsBusy = false and propChangedCallBack(). Any other exception, such as an HttpRequestException from being offline or from an unreachable host, escapes the method. That skips the reset, so the busy state never clears. The device-token method awaits client.PostAsync to the dispositivo/receive endpoint with nothing around it, so the same failures escape from there too.

I'll add a general catch after the existing specific one. It logs the exception and shows "No se pudo iniciar sesión", and because execution then reaches the same IsBusy = false and callback, Login becomes usable again. The specific catch still handles bad credentials first, so that message doesn't change. For the token post I'll wrap the request and the status check and only log on failure, which is the same treatment a non-success status already gets. That post happens in the background, so an alert there would probably confuse the user.

The other PostAsync callers probably need the same guard. A test should simulate a thrown network error and check that the alert appears and IsBusy returns to false.